In the tangent-drag and vertex-drag release handlers, the local that captures the handle or vertex position at mouse-up is named `oldHandle` or `oldPos`. It actually holds the new, dragged-to position; the old value is `_tangentDragStart` or `_vertexDragStart`. This misleads anyone reading how the undoable move commands are built, and someone could easily swap the arguments by mistake. The names should match what the values are, with no change in behaviour, in line with similar naming cleanups elsewhere.

On `Input.GetMouseButtonUp(0)`, the tangent path reads the current handle from `area.BezierAnchorsList[_tangentDragAnchor]`, choosing `OutHandle` or `InHandle` by `_tangentDragIsOut`. It clears the drag state and checks whether the handle moved more than 0.001 from `_tangentDragStart`. If it did, it resets the handle to the start value and executes a `MoveTangentCommand` with start then current. The vertex path does the same with `area.Vertices[_vertexDragIndex]`, `_vertexDragStart`, `SetVertex` and `MoveVertexCommand`.

So the value read at release is the destination of the move, yet it is called "old". The command receives (start, current), which probably maps to (old, new). The logic is right and only the name is wrong. I rename the locals to `newHandle` and `newPos`. I considered reordering or commenting instead, but the plain rename makes the call read correctly on its own: start, then new.

This is a rename only. The threshold, the revert-before-execute order and the argument order all stay the same. Both locals are used only within their own handler block, so nothing else needs to change. No new test is needed. Any existing undo/redo test for tangent and vertex drags should still pass: after release the element sits at the dragged position, and undo returns it to the drag start.